The daily-management status check should set each room's state flags correctly in fangwuTable. The flags are rentalState, chargeState, IsHouston, contractStatus and flagState. They come from the room's contract, its outstanding charges and any 标记备注 mark. The resulting room list should show each room under the right category. Today nothing checks that one room's flags stay independent of another's. A room with an expired contract or a manual mark could show up with the wrong flags or in the wrong list, and staff would chase the wrong rooms.

The existing DailyTests drive the application through its menus, controls and a helper that returns one rented room and one free room. The status check runs when Btn_日常管理 is clicked on the Top form. It walks the rooms and writes flag columns on fangwuTable. It also fills a listing that Listed() reads back as "room:tag" strings. I want a test that covers several rooms with different circumstances in one run, so that a flag computed for one room cannot leak onto another, and a room missing a condition cannot pick up its flag.

I need three rooms. I create a third room, 103, in the same building and floor as the rented room with Given.Rooms, using the louID and fuID of rooms(0). I check it in through 入住登记 with a check-in date two months back, a term of 1, and an outDay one month ago, so its contract has already run out. For the free room, 102, I open 标记备注 and click 标记状态. I first confirm that the button now reads 取消标记, so I know the mark took effect before the status check runs.

For the assertions, a small lambda joins the names of whichever of the five columns are true, treating a Nothing value as False. Then 101 should carry rentalState, chargeState and IsHouston, since its 物业费 has never been charged and its 租金 charge is not yet posted. 102 should carry only flagState. 103 should carry rentalState and contractStatus. Listed() should return 101:Houston, 102:wz_bj and 103:dq. If the check code mixes up rows, these assertions fail, and I will need to look at how it loops over the rooms and resets each room's flags.